When the serial port is denied to the app during a background refresh, the refresh worker throws an InvalidOperationException instead of dealing with the access error. The refresh should carry on quietly after an UnauthorizedAccessException rather than fail with a second, unrelated exception.

In MainForm_Load, SerialConnBackgroundWorker has WorkerReportsProgress set to true, but refreshBackgroundWorker has it set to false. The worker code that catches UnauthorizedAccessException calls worker.ReportProgress(1). The existing comment says this worker is set up without progress reporting, so that call throws InvalidOperationException instead of reporting. The access-denied case therefore turns into a new failure inside the catch block.

I could delete the ReportProgress call or wrap it. Turning on WorkerReportsProgress for refreshBackgroundWorker is the smaller fix: it keeps the existing call and makes it valid. As far as I can tell nothing subscribes to the report, so it probably has no visible effect, and I will update the comment to say so. I still need to check whether a ProgressChanged handler is wired up elsewhere. A test should force UnauthorizedAccessException on this path and assert that the worker finishes without an InvalidOperationException.